Many test classes each override Dispose to clear Support.Level.OnIslandBuilt. The melee and ranged combat tests also duplicate the same Select and Bag helpers. This copy-paste invites drift and forgotten cleanup. Test setup should be shared so every engine test resets the island hook, and the combat tests should share their helpers.

Right now MeleeAndMiningTests, RangedTests, AnimalTests, BaseBuildingTests, StationAndConsoleTests and a world test base all override Dispose just to set OnIslandBuilt to null before calling base.Dispose. Any new test that assigns the hook but forgets the override leaks a callback into the next test. The real owner of teardown is EngineTest.Dispose, which already resets EngineLoop and deletes DataPath. Clearing Level.OnIslandBuilt there covers every subclass at once, so the per-class overrides can go. Subclasses that still override Dispose keep calling base, so the clear still runs for them.

Select and Bag are identical in the melee and ranged tests. I'll pull them into an abstract CombatTest, derived from EngineTest and placed next to CombatWorld, with both helpers protected static. RangedTests keeps its own Add helper. No test behaviour should change, so the existing suites passing unchanged is the check that matters.